The popup and scene scripts carry small bits of noise that make them harder to read. They use redundant `this.` qualifiers and unnecessary casts on `Instantiate` results. Some locals have vague or oddly cased names, such as `_string`, `TypeList`, `ob`, `nums`, `State` and `chisprite`. In the look-change share popup, the particle path table is held under a generic name and copied into a throwaway string before loading. The wanted outcome is a tidy-up pass where the code reads cleanly and behaves exactly as it does now.

Right now `close()` calls `Destroy(this.gameObject)`, and the character and particle spawning casts every `Instantiate` result to `Transform`. In `LookChangeParticle`, the array of particle paths is named `TypeList`. The chosen entry is copied into a local `_string` before being passed to `Resources.Load`. None of this is wrong. But the casts are redundant, because the generic `Instantiate` overload already returns `Transform` when it is given a `Transform`. The `this.` qualifiers add nothing, and the names say little about what they hold.

I'll drop the qualifiers and the casts. I'll rename the array to `particlePaths` and index it directly inside the `Resources.Load` call. I'll leave the `(Transform)` cast on `Resources.Load(..., typeof(Transform))`, because that overload returns `Object`, so that cast is still needed. I'm keeping this a pure readability pass. The save-and-reapply of local position, rotation and scale stays as it is, since the comment explains why it exists. Out-of-range `type` values and a null prefab behave exactly as before.

The same sweep applies to the sibling popups and helpers, renaming `ob`, `nums`, `State`, `t` and `chisprite` to descriptive names and removing `this.` elsewhere. No test pins behaviour here directly. What matters is that everything still compiles and that spawned characters and particles end up parented with the same local transforms as before.